A brand-new account reaches the main screen with no team name and no way to set one. Before the news and the rest of the main screen, a new player should be able to choose the team's name and country. These choices must be saved on the server, and the game should then show whatever the server actually stored.

Right now the SFS client class has request methods like GetPvPProfileInfo and handlers registered with On<T>. None of them sends a team name and country, and none applies such data when the server sends it back. The new dialog needs one call that sends both values, and one response handler that updates local state.

I add UpdateCommonInfo(name, countryId), which sends an UpdateCommonInfo message. I also register a handler for the same type. The handler writes the server's display_name into UserData.DisplayName and Team.Name, writes country_id into Team.CountryID, and then raises SFS_CHANGE_NAME_OK. I apply the server's reply rather than what the user typed, because the server may normalise the name. The test expects "lions" to come back as "Lions". The dialog closes only when that event fires, so a request that fails leaves it open.

Team.RealName is probably derived from Team.Name, and that still needs a look. The test should pin down that the name, the country 110, and the server-side display_name all match after OK is clicked.